In PVP rounds, when the begin event hasn't arrived after 8 seconds, a live joiner whose init deadline hasn't passed yet doesn't wait for it. It just carries on. A dead connection also keeps running the rest of the routine after its exit handling. A live joiner should wait for the begin event until the deadline, and a dead connection should stop there.

When `_isBeginRecive` is still false, the branch has three paths. If `netHandler.isNetAlive` is false, the routine spins on `WaitSecond.EndOfFrame`, then falls through into the code that follows. If `LAST_TIMEOUT_PT` has already passed, it sets `MULTI_STATE.BEGIN_MUSIC` and breaks. Otherwise nothing happens, and a live joiner that is still inside the deadline moves on without the begin event. The existing comment claims every other case reaches BEGIN_MUSIC, but the code doesn't do that.

My fix has two parts. First, I add a `yield break` after the dead-connection wait, so that path stops once its exit handling finishes. Second, I add an else branch that polls every 0.01 s until either `_isBeginRecive` turns true or `LAST_TIMEOUT_PT` is passed. After that it falls through, and I expect the code that follows to handle either outcome, so that needs a look. I prefer a bounded poll over moving the `SetState` call earlier, because an event that arrives late still gets used. A test should cover three cases: the event arrives before the deadline, the event never arrives before the deadline, and the connection drops.